When a cream bottle's clone is animated and no current graph is set, the game throws a null reference exception trying to read the graph's "dot1" position, and the animation breaks. The bottle should still animate sensibly without a graph, rather than crashing.

Right now, after starting the rotate and scale tweens on outSprite, the code reads the "dot1" child of m_CurrentGraph without checking whether m_CurrentGraph exists. In some flow it is probably null, so this lookup throws. dot1 is the target that the move is built around: the comment says movePos1 carries the clone's drawPos onto dot1. If there is no graph, there is no meaningful target, so the least disruptive fallback is to use outSprite's own "drawPos" position as dot1. The offset then works out to nothing, and the clone rotates and scales roughly in place instead of flying toward a missing point.

I prefer a conditional on m_CurrentGraph (Unity's implicit bool, which also covers destroyed objects) to an early return. Returning early would skip the rest of the sequence that may depend on this code running. One thing still needs a look: whether later code in this method touches m_CurrentGraph again without a check. A test should run the sequence with m_CurrentGraph unset and confirm there is no exception, and that the clone's drawPos stays near where it started.